On purchase screens, each line item shows a unit name that is always the item card's first unit, not the unit actually chosen for that line. Items with several units show the wrong unit, which misleads users reviewing documents. Each line should show the name of its own selected unit, in the current language.

For each item, the loop looks up the matching item card by ItemCardCode and takes its ItemCardUnit collection. It then fills ItemUnitName from the first entry of that collection, in Arabic or English depending on CurrentLanguage. The line's own ItemUnitCode is never used. Any item card with more than one unit therefore labels every line with whatever unit comes first, whichever one was picked.

The fix is to keep the existing lookup and only select the unit entry whose ItemUnitCode equals item.ItemUnitCode, in both language branches. A broader rewrite of the loop is not needed. One edge case is a line whose unit code is missing from the card's units. There the first-match call returns null and the property access throws. The old code had the same risk, but only for cards with no units at all. The itemCard lookup also still assumes a match. A test should use an item card with two units and a line that uses the second one. It should check that the second unit's name appears in both Arabic and English.